The WUI test class has its own private routine for closing every screen a test opened except frmMain. It runs the close inside ProgramaTeste.FechaCaixas and then calls ProgramaTeste.LiberaTelas. Other test classes need exactly the same cleanup, and copying the routine into each class would let the copies drift apart. The WUI tests should use one shared cleanup that lives with the other test support helpers. The cleanup must behave the same everywhere: every form other than frmMain is closed, any message boxes raised during closing are handled, and the screens are released afterwards.

Today WUITests has a private FechaTelas. It passes a lambda to ProgramaTeste.FechaCaixas. That lambda takes a snapshot of Application.OpenForms as a list and closes every form that is not Garravel.My.MyProject.Forms.frmMain. After that, FechaTelas calls ProgramaTeste.LiberaTelas. Almost every test here calls it: the WUI101 status, config, linearization, chart and calibration tests, the WUI211 tests, the WUI301 menu test, and the Modelo setup helper, which uses it to start from a clean state.

Closing screens has nothing to do with WUI devices in particular. Any test that drives forms of the Garravel application needs it. Keeping it private in this class means other test classes either write their own copy or call into WUITests. So I am moving it into a shared module, FamaApoio, which I take to be the support module these tests already use. I will check that before relying on it. If it does not hold similar helpers yet, it still looks like the natural home.

I have two options. I could make FechaTelas Friend and leave it in WUITests, but then other test classes would depend on a test class, which is the wrong direction. I could also fold it into ProgramaTeste, since it only calls ProgramaTeste.FechaCaixas and ProgramaTeste.LiberaTelas. ProgramaTeste, however, seems to be about driving the program under test: Abre, Executa, FechaCaixas. Test-side cleanup reads better in a support module. I will move the body unchanged into FamaApoio.FechaTelas and delete the private copy here.

At each call site I will write FamaApoio.FechaTelas() qualified. It would resolve without the qualifier if FamaApoio is a Module, but the qualifier keeps the origin clear and avoids ambiguity if another class later keeps a member with the same name. Most calls sit inside lambdas passed to what looks like a UI-thread runner. The calls at the end of Using blocks, the one after the lambda in the test that checks frmMain and the screen stay enabled, and the one in Modelo are direct. The shared version must work in both places, which it will if its body is not touched. The ToList snapshot has to stay, because closing forms while enumerating Application.OpenForms directly would modify the collection during iteration.

The rest of WUITests needs no change. The helper only uses ProgramaTeste, Application and the frmMain instance, and all of those are reachable from a module in the same test project. The new module will need Imports for System.Windows.Forms and System.Linq unless project-level imports already cover them. I also need to find any other test classes that carry their own copy of this routine and point them at the shared one.

For verification, the existing tests are the check: their assertions on blnAberta, blnSalvo, lstAbertas and database values must still pass after the switch. Modelo in particular must still leave no stray forms open before the next test starts. A small dedicated test would be worth adding. It would open a secondary form, call FamaApoio.FechaTelas, then assert that Mod_General.MGE_CheckIsFormOpened reports the secondary form closed while frmMain stays open. That would pin down the one rule the helper enforces.